The tray agent tests that start a fake "MainProduct" process are flaky under Mono. The helper returns before the child is actually running as MainProduct, so any test that looks for the process by name can miss it. The helper should only return once the process is visible under that name.

Right now the helper copies /bin/sleep into AgentHost.WorkDirectory as "MainProduct" if it is not already there, starts it with an argument of 60, and returns the Process straight away. Under Mono, Process.Start can return after the fork but before the child has exec'd the program. For that short window, /proc/<pid>/comm still holds the parent's name. Code under test that looks for a process named MainProduct probably enumerates processes by name, so it can miss the child depending on timing.

The fix is to poll /proc/<pid>/comm until its trimmed content reads "MainProduct". I cap this at 100 tries with a 20 ms sleep between them, so a broken environment cannot hang the test. If the cap is hit, I still return the process rather than throwing, and the test fails in its own way. I considered WaitForInputIdle, but it has no meaning for a console child on Linux. A fixed sleep would be slower and still racy. Reading comm relies on Linux procfs, which the test already assumes by copying /bin/sleep. The new loop needs System.Threading for the sleep. A check worth pinning: right after the helper returns, looking the process up by name finds it every time.